The quest-battle test where units are sent by touch should still reliably win the battle, reach the clear-time bonus screen, return to City_RS and list the next stage. The boss now has 200 max vitality, not 300, and the test's sortie pattern should match this updated quest balance.

Right now TouchesSendUnitsThatWinTheQuestBattleAndTheTownListsTheNextStage builds 12 sorties. Each one taps unit i % 6, touches x = 240 + 40 * (i % 4) at y 700, and waits 4. After that it waits 40 and blocks on "until クリアタイムボーナス". The battle is won only by the units we push in, so the test depends on enough pressure reaching the boss. The companion boss test now expects GetMaxVitality to be 200 instead of 300, so the quest balance has moved. The fixed count of 12 sorties plus a long idle tail is probably tuned to the old numbers, and I can't trust it to end the fight.

I'll raise the count to 18. That keeps the same rotation through six units and four lanes, just for more rounds, and keeps pressure on until the end. Then I'll cut the trailing wait from 40 to 20, since the extra sorties already add game time and the "until" step still guards the result screen. I'd rather not tune the touch coordinates, because that is more fragile. The assertions stay as they are: the bonus text appears, City_RS loads after BattleBase, and the last screen shows [stage1].